Certificate lookup by a blob argument, such as a SHA-1 hash, does not find certificates reliably through the `CertFindCertificateInStore` overload that takes a `CRYPTOAPI_BLOB`. DNS TXT records read through the DNS record struct come back with a wrong string array on 64-bit. Both need to match the native layouts and calling convention so that certificate searches and TXT lookups return correct results.

The blob overload of `CertFindCertificateInStore` declares `pvFindPara` as a plain `CRYPTOAPI_BLOB`, so the marshaler pushes the struct by value. The native function wants a pointer to the find parameter, so crypt32 reads the struct's contents as if they were an address. The doc comment even admits callers usually fall back to the IntPtr overload with a pinned blob. Making the parameter `in CRYPTOAPI_BLOB` passes a reference, so the native side gets a real pointer. Existing call sites can keep passing the blob, and callers do not need to pin anything or use the IntPtr overload. I rewrite the comment to say it passes by pointer.

In the DNS record union, `dwStringCount` is a 4-byte field at 32 and `pStringArray` is at 36. With 8-byte pointers, the array is aligned to 8, so it sits at 40 after 4 bytes of padding. 36 reads the padding and half the pointer.

The same two mistakes probably exist in the sibling interop files, so they need the same fixes.

A test should look up a known certificate by SHA-1 hash through the blob overload. It should also check on 64-bit that `Marshal.OffsetOf` of `pStringArray` is 40.